Transfers (traspasos) have no document state. The transfer list comes back without each transfer's state, and a newly created transfer does not start in any state. Later documents such as quotes follow a state flow, and tickets and entries are being aligned with it the same way. Transfers should report their state when listed and start in the first state of their flow when created, so the client can show them and move them through that flow.

In TraspasosBean, the listing method loads the transfers, fills TotalArticulos for each one from the count of its articles, and returns the transfers array as it is. The nuevo method copies the DTO, checks that it is a traspasoDtoPHP, and hands it by reference to the DAO's create call. Neither path touches state, so the client's state column and state changes have nothing to work with for transfers. The shared document base in DocumentosBean already knows how to attach each document's state and how to set a document's initial state. Tickets and entries get the same two calls at the same two points. Copying that logic into this bean would only drift from the others.

I therefore return DocumentosBean.conEstado(context, transfers) in place of the bare array. In nuevo I call DocumentosBean.estadoInicial(context, DtoPHP, "traspasoDto") after the type check and before wrapping the DTO in the reference, so the DAO stores the state. The "traspasoDto" key must match whatever names the transfers' flow, and traspasoDtoPHP must carry IdEstado, probably through movimientoDtoPHP.CamposBase; that still needs a look. A test should check that every listed transfer has its state and state description, that an empty list still comes back fine, and that a newly created transfer is saved with the first state of its flow.